The profiles database context never applies localized column names for the current language. Its model is built without that mapping, so localized columns fall back to their defaults unless something else happens to trigger it. The profile model should pick up the current language's localized column names every time it is built.

Right now BuildModel in this context registers the profile entities, such as ProfileDynamicClassDesc, ExtnamesToIntname and RevitASProfileConversion, and then sets up relationships and keys. It never calls AddLocalization. The summary comment even admits that localized names apply only if some other path invokes it. Depending on an outside caller is fragile, because the compiled model can be cached and reused, so whether localization is present would depend on which path built it first.

I'll call AddLocalization directly in BuildModel, right after the entity registrations and before the relationship configuration, so the entities are known when their columns get remapped. I'll rewrite the summary to say that BuildModel maps the current language's localized columns. I still need to check whether any other caller already invokes AddLocalization for this context, since mapping twice could conflict. A test should build the model for a non-default language and assert that the localized column names are used.